Several game scripts compare booleans against a throwaway local that is always true (named isTrue, yes or x) instead of the literal. It clutters conditions and makes readers wonder whether the local can ever change. The comparisons should read directly against true or false, with behaviour unchanged.

In SpeedZone's OnTriggerExit, a local isTrue is set to true and used only to check Pin_Properties.speedZone. It never changes, so the comparison is the same as comparing with the literal true. The same pattern runs through RedZone, Power_Collider, ballThrow and PinSetter under the names isTrue, yes and x. In ballThrow it also shows up as !isTrue where false is meant. I'll drop each local and write true or false in its place. I could strip the comparisons and test the field alone, like speedZone, but keeping "== true" gives the smallest change and leaves every condition visibly the same, so review is easy.

Nothing else in these methods reads the local, so removing it is safe. The other scripts get the same edit. The current tests and gameplay checks should pass unchanged. In particular, pinCount should still drop and speedZone should be cleared only when a flagged active_pin exits.